When a staff row in the 繰越 table has no 氏名 stored, pressing update no longer saves anything, even edits typed into other, complete rows. One row with a missing name should not block saving the rest.

In the search/update code under PrjStaff.Search, one branch of the switch that walks dtDtTable builds each value with Rows[ii].Field<string>(jj).ToString(). Field<string> already returns a string, and it returns null when the cell is DBNull. So for a row whose SyokuinName is null, the extra ToString() call probably throws a null reference, and the whole update stops. The 102 row never gets written. The simplest fix is to drop the redundant ToString() and let val stay null. I prefer that to forcing an empty string with ?? "", because null probably matches what the database holds. I still need to check that the code using val after this point handles null and does not just fail later.

The test must reproduce the bad state directly. Two KurikosiDayC rows exist for the same year, and 101's SyokuinName is set to null through SQL, then the grid is reloaded. It edits column A of row 102 and moves the current cell to commit the edit, then calls MenuUpdateB_Click. It should check that the message reports 1件更新しました and that the database now holds "x" for 102.